When a text style's name or its font/shape file name contains characters such as an ampersand, angle brackets or quotes, the symbols palette configuration written for it is not well-formed XML. A style named "A&B" or a font path with a quote breaks the file, so the export cannot be read back or loaded by the consuming application. Text style names and font/shape file references should be written so that any such characters survive: the output stays valid XML and reading it back yields exactly the original text. Style output without special characters should stay exactly as it is now.

The text style part of the palette serializer builds its XML by string concatenation and interpolation. It writes the style name into the `value` attribute of a `PropValue` element when the style is not a shape file pointer. It writes `StyleFileName` into the `fontOrShapeFile` attribute of `TextstyleTableRecord` in both the shape-file and font branches, and it writes the name again as the text of `SymbolTableNameRecord`. None of these values is escaped, so the raw user text goes straight into markup.

That is the cause. An `&` produces an invalid entity reference. A `<` breaks element content. A `"` ends the attribute early. Style names and file paths come from user configuration, so any of these can appear. The boolean flags, `WidthRatio`, `TextSize`, `ObliquingAngle` and `PriorSize` are either fixed literals or numbers, so they cannot carry markup characters. The fix only needs the two string fields, `Name` and `StyleFileName`, at each place they are emitted.

A cleaner long-term route would be to rebuild this output with `XmlWriter` or `XElement`, which escape values automatically. But the whole method, and probably the rest of the serializer, works on indented string fragments with `indentStr` and `Environment.NewLine`. Rewriting it would change the formatting and touch far more than the bug needs. So I wrap each of the four interpolations in `System.Security.SecurityElement.Escape`, which is part of the framework. It replaces `<`, `>`, `"`, `'` and `&` with their entity forms, which covers both attribute values and element text. Strings without those characters come out unchanged, so existing output stays byte-for-byte the same.

For edge cases: `Escape` returns null for null input. Inside interpolation or `+` concatenation, null becomes an empty string, which matches how a null name is written today. The `textStyle!` null-forgiving use is unchanged. I should also check whether other writers in this file, such as the branch after the `PropValue` check or other symbol properties, embed free-text names the same way. Those would probably need the same treatment, but I will confirm each one rather than assume.

A test should serialize one non-shape-file style and one shape-file style whose `Name` and `StyleFileName` contain `&`, `<`, `>`, `"` and `'`. It should parse the resulting fragment with an XML parser without errors. It should also check that the `value` attribute, the `fontOrShapeFile` attributes and the `SymbolTableNameRecord` text read back exactly as the original strings. A second test with plain names should confirm the output string is identical to what the method produces now.